Two stale-screen problems show up in the student app. On the results screen, picking a study year or semester with no courses leaves the GPA label showing the previous selection's value, which reads as a real GPA for a period with no results. On the profile screen, opening it while offline shows only the placeholders, even though the profile was cached on an earlier online visit. An empty selection should show the "***" placeholder for GPA, and the profile should show cached data when offline.

On the results screen the loader points lv_resultsList at courses_list and then loops over the courses. Each pass overwrites lbl_gpa.Text with the course's gpa, so the label ends up with the last matching course's value. If the list is empty the loop never runs, and the label keeps whatever the last selection left there. I'll set lbl_gpa.Text to "***" just before the loop. Any match still overwrites it, so years and semesters with courses behave as before, and the comment about the label gets updated to match. I could use an if/else on the count, but resetting first is a single line and fits the existing overwrite pattern.

In ProfileDataLoader the check for no internet returns before anything is drawn. I'll call RefreshScreen() before that early return. I expect RefreshScreen to populate the fields from the locally stored profile, but I still need to confirm that it reads only cached data and makes no network call. I also need to check that it behaves when nothing has been cached yet.

For tests, the semester sign-in flow gains a pick of txtStudyYear 3, which probably has no courses, and asserts that "label lbl_gpa: ***" appears after it. That pins down the reset and shows the earlier 3.5 doesn't carry over. The offline visits test adds a tap on cmdMyAccount and expects "label txt_regno: 21/U/1001" after the lecturer name in the offline run, with still no dialog shown.